In the goods exchange buy bill, the save-time confirmations don't match the other buy bills. The below-minimum discount table comes back as a plain warning, and its discount values are rounded with the price-percent precision. The last-buy-price and top-buy-price prompts and the stock alarm table each use their own ad hoc message kinds. The client cannot treat these prompts like the same ones on purchase, return, order, request and ask-price bills. That covers the top-buy-price prompt that should demand a password at check level 3. Discounts should display with the configured discount precision.

Today the exchange bill validation raises four kinds of confirmation. The first is the minimum-discount check. It gathers every line under the floor into one table, formats MinDiscount and Discount with DigitType.PricePercent, and throws it through ThrowConfirmWithDt as MsgType.Warning. The second is the per-line buy price checks. At TopBuyPriceCheck 4 they throw a hard error. At TopBuyPriceCheck 3 they throw a skippable confirm typed FoceErrorContinue. A general price message goes out as WarningContinue, and the low-buy-price message goes out as Info. The third and fourth are the stock alarm tables. They go out as MsgType.Stock at the Out_StockAlarm and In_StockAlarm stages.

These message types are the problem. The client decides how to render and answer a confirm from its MsgType. Each buy bill has picked its own: Question, MinDiscount, DataTable, ThrowError, Warning, QuestionSkip, StockAlarm and so on. So the same business prompt behaves differently from bill to bill. The discount columns also use a different precision per bill: PricePercent here, Rate, DiscountDigit or Standard elsewhere. The same discount can therefore print with different decimals depending on where it was entered.

My fix is to move every buy bill onto one shared set of types. The minimum-discount table becomes WithMinDiscountConfirm. The ordinary price confirms become WithBillConfirm. The level-3 top-buy-price prompt becomes TopBuyPriceCheckPSW, which signals the client to ask for a password before continuing. The stock alarm tables become WithAlarmStock. Discount formatting switches to DigitType.Discount. I am not keeping per-bill types and teaching the client to map them. That would spread the same knowledge across every screen, and adding the next bill would repeat the mess.

In this file I only swap types. The conditions, messages, skip indices and check-index stages stay as they are. The level-4 ThrowError path is untouched. The stock alarm sequencing still prompts for outgoing stock only at the Default stage, and for incoming stock at Default or Out_StockAlarm. That ordering matters, because the client returns CheckIndex to resume after each answer. The low-buy-price confirm also moves to WithBillConfirm. The existing comment says msgLowbuyprice is always empty here, so that call probably never fires, but aligning it costs nothing and stops it from diverging later.

The other buy bill validators get the same treatment in the same pass: order, return, request, ask-price and purchase. Several of them also pick up other signature changes. CheckBuyAndSaleAmountValidator gains a boolean argument, and BeforeSaveIndexValidate gains ImportType. I still need to check that the MsgType values WithMinDiscountConfirm, WithBillConfirm, TopBuyPriceCheckPSW and WithAlarmStock exist and that DigitType.Discount is defined. I also need to confirm the client actually handles these types, especially the password prompt. Otherwise a level-3 price check would no longer be continuable.

Tests should cover each path. A line under the discount floor should produce a single WithMinDiscountConfirm whose table values use the discount precision. TopBuyPriceCheck 3 with a top-price violation should throw TopBuyPriceCheckPSW carrying the row's skip index. A plain price message should throw WithBillConfirm. TopBuyPriceCheck 4 should still be a hard error. For stock alarms, an outgoing bill at Default and an incoming bill at Out_StockAlarm should both throw WithAlarmStock with the right next CheckIndex.